In DisableLogicComponentsOfFallingEnemies, the parameter of DisableComponents is called trueValue. The name does not say what true means, so a reader cannot tell whether passing true turns the enemy's logic off or on. Rename it so the meaning is clear, with no change in behavior.

DisableComponents takes one bool. When it is true, the method turns off AI.DecisionMakingComponent and the NavMeshAgent, turns on gravity and GravitySimulator, makes the Rigidbody non-kinematic, sets a downward velocity and calls Deactivate on BaseEnemy. When it is false, it does the opposite, except that it does not set velocity or call Deactivate. So true always means "disable the logic." The name trueValue says none of this, and readers have to trace each assignment to work it out. Calling the parameter disable matches the method name and makes lines like enabled = !disable read directly.

This is a rename only. Every use keeps the same negation or non-negation, so behavior stays the same. The name is local to the method, so callers do not change. Because behavior is identical, no new test is needed beyond checking that the project still compiles.